Two endpoints in this API controller crash on bad input when they should answer 400 Bad Request. The group-contacts lookup takes a list of ids, and any entry that is not a well-formed GUID (such as "abc") throws instead of giving 400. The hyperlink update endpoint crashes when the request body is missing, when it should report validation errors. Clients need clean 400 responses here, not server errors.

In the group lookup, after the null/empty check on ids, the code calls ids.Select(Guid.Parse). Guid.Parse throws FormatException on text like "abc", so the request ends in an unhandled exception and not a 400. I want to check every entry with Guid.TryParse first and return BadRequest() if any fails, so the service is never called. After that, the existing Guid.Parse projection cannot throw. I am keeping it rather than collecting TryParse outputs into a list, because the change stays small and the existing comment about duplicates and Guid.Empty entries passing through in the order sent still holds. TryParse accepts Guid.Empty, so that remains true. A test should send a mix of valid and "abc" ids and expect 400 with no service call. It should also confirm that duplicates and empty GUIDs still reach the service unchanged.

In the hyperlink update, the validation reads hyperLink.Name, .Href and .Id directly, so a null body throws NullReferenceException. Using hyperLink?. in all three checks turns a null body into model errors. The Name and Href checks fail because IsNullOrWhiteSpace(null) is true. The Id check fails because linkId is compared against null, which should differ for any real route value. A test should post an empty body and expect 400 with all three errors. I should still look at whether later code dereferences hyperLink before it returns on the invalid model state.